A fence placed on the farm does not come back after the player saves, returns to the title screen and picks Continue. Placed objects should be restored at the same spot, so that building something survives a save and reload.

In the test host, the builder that makes placeable prefabs adds a BoxCollider and a visual. It adds a CharacterObstacle for obstacles. It adds a PlaceableWorldObject whose only set field is "kind". The save probably records a placed object by its display name, and Continue looks the prefab up by that name. The host never sets "displayName", so the lookup on Continue probably finds nothing and the fence silently goes missing. The fix that fits is to set "displayName" to the prefab's name next to "kind", using the same Set helper. I'd rather do that than change the way the save service keys prefabs.

I also want a regression test in the tutorial/continue tests. It steps in so the cell ahead is [0,-2], selects "fence", and holds F to place it. Then it jumps to late on day 3 so the save happens, goes back to the title and presses Continue. It should assert that RunSaveService.RestoredThisSession is true and that exactly one PlaceableWorldObject stands at (0, 0, -2). That needs a Placed helper in FarmingTests next to Plots. Asserting Single also catches duplicates.